The card-group editor page is hard to read. Nearly every loop over card objects and over the card library uses the same placeholder name for its loop variable. That name says nothing about whether it holds a card GameObject, a card-type bucket of the library, or a key/value pair of cards. A throwaway temporary in the enum dropdown setup adds more noise.

I want these names to say what each one holds, so the toggle, add, select-all and clear logic can be followed at a glance. Editor behaviour must stay exactly as it is now.

Right now ECard_Group names its foreach variable VARIABLE in about every loop. In the toggle-invert branch it walks curGroupCardObjs and flips each child "Toggle". In the "Add" branch it walks allCardObjs, clears each checked toggle, instantiates a copy under Content_groupCard and gives the copy the source's name. "All" and "Clr" set every toggle in allCardObjs to true or false. The data-building method iterates Singleton<CardManager>.Instance.CardLib, either merging each entry's Value into data or iterating that Value card by card. It then walks data to create objects under Content_allCard. All of these loops share one meaningless name, even though the items are GameObjects in some places and dictionary entries in others. The reader has to trace each collection back to its declaration to know what the name holds.

I'll give each loop a name that matches its collection. Loops over allCardObjs and curGroupCardObjs get cardObj, because the items are card GameObjects. The outer loops over CardLib get typeCards. Each entry's Value is merged into a Dictionary<string, Card> or iterated as cards, so the entry is probably one bucket of cards grouped by type. The loop over data gets cardPair, since it yields a key/value pair whose Value is the Card passed to CreateCardObj. In the enum dropdown setup, text1 is used exactly once, to set Option.text. I'll assign the result of Singleton<EditorStr>.Instance.Get(name) directly and drop the temporary. This is the same kind of naming pass going through the other editor scripts: EndValue2 becomes EndTargetValue, ReadData2 becomes WaitReadData, path2 becomes defaultPath, and a one-use temp1 is inlined.

I'm choosing plain renames over something more ambitious the code also invites. The expression transform.Find("Toggle").GetComponent<Toggle>() repeats in every loop over card objects, and a small helper would shorten those lines. But that changes the structure, and it raises questions about caching the component or what happens when the child is missing. I want this pass to be purely about names, so a reviewer can confirm at a glance that nothing behaves differently. The helper can come separately if it's still wanted.

The main edge case is name collisions. Inside the "Add" branch there is already a local GameObject obj, and in the data-building method the inner loop variable is already called card. That is why the outer library loop can't simply be named card, and why cardObj is distinct from obj. I also need to check that no enclosing scope declares cardObj, typeCards or cardPair. C# rejects a local that shadows another local in an enclosing scope, so a collision would at least show up at compile time rather than silently. The dropdown loop variable is called name. Inlining the Get call keeps passing that same variable, so the option text is unchanged.

Nothing outside this class should need to change, since all the renamed identifiers are locals. The comments around these loops describe the XOR-style toggle flip, the CID split assumption, and that saving reads IDs back from object names. They don't refer to the old variable name, so they stay accurate.

A test should pin down that behaviour is unchanged. Inverting twice restores the original selection. "Add" copies only checked cards, unchecks the originals, and keeps each copy's name equal to the source name. "All" and "Clr" set every toggle accordingly. Both branches of the data-building method produce the same set of card objects from CardLib. Each dropdown option's text still equals the EditorStr lookup of the enum name.